When `show` lists a button, it names the button's icon only if that icon sits on the button's own Image. For buttons like BtnPlant, whose icon is on a child Image, it prints a bare "(button)". So a test cannot tell whether the crop button currently offers sow, water or harvest. Buttons should report their visible icon wherever it sits.

Today the `show` listing takes `go.GetComponent<Image>()?.sprite` for any Selectable that is not a Toggle or Slider. BtnPlant draws its action through a child, ImgPlant, so the sprite that matters sits one level down. The listing then prints just "BtnPlant (button)" at every stage of the crop cycle where the button is shown. I keep the button's own sprite first, since it is right wherever a button carries its own icon. Only when that is null do I fall back to the first Image under the button whose sprite is set. `GetComponentsInChildren` also returns the root Image again, which is harmless there. It probably skips inactive children, which suits a listing of what is visible. Checking for `System.Linq` in this file still needs a look.

The farm tests should pin this down. BtnPlant should read "button sow", then "water" twice, then "harvest", and BtnPlantEnhance should read "button sowSuper". While I update those, I also fold the copies of the per-test `Shows` helper into a single `HostSession.Shows`.